After a successful login the client writes the user's password to the device's saved preferences, next to the account name. On the next launch the password field comes back already filled in. The password should not be kept on the device at all, including any copy left by earlier versions. The account name should still be remembered and prefilled.

The client should also respond to the game-status notification (message 100/103) while it is listening for the other game notifications.

Both success branches of the login handling do the same thing today: they call PlayerPrefs.SetString for "account" and for "password" from MyInfo.Myinfo, then build a UserLoginRecords entry. Because of this the password ends up in PlayerPrefs, and the next start reads it back into the code field. The fix has to cover both branches. If I change only one, whichever login path uses the other still writes the password. I'll keep the "account" write so the tel number field stays prefilled. Instead of just dropping the "password" write, I'll call PlayerPrefs.DeleteKey("password"). Simply skipping the write would leave a value stored by an earlier build on disk forever. Deleting it clears that value on the next successful login. I still need to check how the login screen reads "password" when it fills the form. With the key gone it should fall back to an empty default, and it must not fail on a missing key.

In the same class I'm registering the 100/103 status notification next to 101, 102, 104 and 105, along with the matching removeEventHandler call in the teardown. That keeps registration and removal symmetric. I need to confirm that GameNotifyStatus exists with the expected handler signature. The test should log in, reopen the app with the same data directory, and check three things: the account still appears in InputTelNumber, the password string is absent from PlayerPrefs.txt, and the password does not appear in InputTelCode.